When the grid scans the data source schema, an IList property that is skipped still leaves its list accessors behind. The recorded accessors can then disagree with the relation and child properties the grid actually keeps, so hierarchical child bands may bind against the wrong path.

When a property's type is assignable to IList and the currency manager's list is an ITypedList, the loop calls GetListAccessors and writes the result straight into listAccessors. It then fetches the item properties. Only if those properties differ from props and are not already in _schemaDesc does it set relatedProperty and childPropertyDesc. So when a list property is rejected, listAccessors still points at it. Any later code that reads listAccessors together with relatedProperty and childPropertyDesc gets a mismatched set, probably the accessors of the last list property scanned rather than the one that was accepted.

The fix is to keep the accessors in a local variable and assign listAccessors inside the same branch that assigns relatedProperty and childPropertyDesc. That way the three always change together. A test should use a typed list with a self-referencing or already-seen list property followed by, or preceded by, a genuine child list. It should check that the accessors used for the child band match the accepted relation.